The "modified" flag on COS dictionaries is exposed under the name SearchDeployment. The name says nothing about what the flag does, so callers cannot tell that it decides whether an object is written on save. The flag needs a clear name that says it marks a changed object.

In this file the dictionary constructor copies its entries and then clears the flag so the copy counts as unchanged. The write path skips an object only when the flag is false, stub reuse is on, and StubNumber equals ObjectNumber. The getter, defined elsewhere, returns true if this dictionary or any nested dictionary or array is modified. Reading SearchDeployment == true in that condition tells a reader nothing. I'm renaming the property to IsModified and leaving its behavior alone. I'm not adding an alias, because the property is internal and every caller is inside the project.

Every reference has to move together. That means the property declaration, the recursive checks in the array and dictionary getters, and the callers that save the flag and restore it, or simply clear it, after touching the catalog, the outlines, annotations, form fields, signatures and pages. One caller goes through fileParser.SearchDeployment, which is a different member. Only its trailing use changes to IsModified. The parser member itself probably deserves a better name later, but I'm not touching it now. Local variables still named searchDeployment keep working but should probably be renamed. Existing save tests, full and incremental, should give byte-identical output, since nothing changes except the name.